The poker jackpot counter misbehaves. Its polling keeps running after the controller is disabled, the displayed value can tick down when there is nothing left to count, and the initial jackpot request goes out before the turn state is ready. The jackpot display should stay consistent and stop updating while disabled.

At setup the controller calls Slot3, which sends a jackpot request and sets isSwitchBet, and only afterwards sets isDoneTurn to true. Slot3 or the reply it triggers probably reads isDoneTurn, so it runs against stale state. Setting the flag first and then calling Slot3 fixes that order. Setup also starts InvokeRepeating on RepeatQuy after a 1 second delay and repeats every 15 seconds. OnDisable cancels StartCountQuy and TimeOutPocker but not RepeatQuy, so polling keeps going while the object is disabled. It also stacks another repeat each time setup runs again. I add a CancelInvoke for RepeatQuy and fix the comment that says it is not cancelled.

In the counting step, whenever the first branch does not apply, the else branch decrements oldquy unconditionally, even when countCache is zero or negative. I only decrement when countCache is greater than 0. A check should confirm three things. Disabling the object stops RepeatQuy. Re-enabling it leaves one repeat running, not two. oldquy holds steady once countCache reaches 0.